The data-access code in this file is full of small leftovers that do nothing: fields assigned to themselves, stray semicolons after statements and inside empty catch blocks, casts to a type the expression already has, and variables declared on one line and assigned on the next. They add compiler and analyzer noise and make readers wonder whether something was meant to happen there. I want this file cleaned up along with the same kind of cleanup elsewhere, while keeping its behaviour exactly as it is now: same queries, same results, same error handling.

The clutter falls into a few kinds. In the method that builds the log entry before inserting it, `log.objecteRel` and `log.stackTraceError` are each concatenated from their list forms and then assigned to themselves. The self-assignment does nothing, and the compiler probably already warns about it. Several catch blocks hold a lone `;`, and one `catch (Exception ex) { };` has a semicolon after the block. `GetLecturaTransport` and the `'valor'` table check end in `; ;`. In the nearest-concentration search, `(long?)` wraps a subtraction of two `long` tick values, which already converts to `long?` on its own. `obtenirTransportsIntervalDeTemps` and `obtenirUltimTransportDelDia` declare a local, sometimes set it to null, and assign the real value on the next line.

None of these change what the code does, so the rule for this pass is simple: every edit must compile to the same behaviour. Merging a declaration with its first assignment is fine only where nothing reads the variable in between. In both places the earlier value is never used, since `ultimT` is overwritten at once and `sSQL` and `cTs` are only declared beforehand. Dropping the `(long?)` cast is fine because the target is declared `long?`, the value is the same, and the later comparisons with `mesProperDataTrobada` are unchanged. `lectura.dataHora.Value` stays exactly as it is, including the fact that it throws when `dataHora` is null.

The empty catches need care. One option would be to give them a body: log the exception, or stop swallowing it. That changes behaviour. The code after them, and probably their callers, depend on what happens now. The log insert returns `log.id`, which stays 0 when the insert fails. The transport insert returns `transport.id`. The loop loading descarregues carries on after a failure. So I only remove the stray semicolons and leave each catch empty. Whether these should handle errors differently is a separate question. The same goes for the `sqlite_master` check that looks for a table literally named `valor`, and for the many `.Result` calls. I leave their logic as it is and only drop the extra semicolon.

This pass also touches other files. The email report signature loses the fully qualified `System.Collections.Generic.List`. In the view model, `if/else` branches that both set `mapaVisible = true` are merged, and there are redundant casts to `float?` and `string` and a redundant `0 +` inside a `decimal` calculation. I need to check that every file has the usings the shorter names rely on. I also need to check that every cast I remove really was redundant. For example, `conductimetre < 8 ? 15 : conductimetre` still needs to produce a type that converts implicitly to the target. That matters mostly in the other files. In this file the only cast I remove is the `long?` one.

Edge cases are about keeping behaviour identical, not about new logic. The log-building code must still produce the same `objecteRel` and `stackTraceError`. When the lists are null or empty, the fields keep whatever they held before, exactly as now, because the self-assignment never did anything. The interval query must still run the same SQL with the same ordering. `obtenirUltimTransportDelDia` must still return null when there are no closed transports that day.

A test should lock down the behaviour these edits must not change. Key cases: `obtenirTransportsIntervalDeTemps` returns the same transports, with both ends of the interval included; the nearest-concentration search still picks the entry with the smallest positive tick difference; the log insert returns the inserted id, and returns 0 when the insert fails; `GetLecturaTransport` returns null for a transport with no loading. If these pass before and after, and the build shows no new warnings and fewer old ones, the cleanup has done its job.